When the player buys a chicken skin in the shop and then quits the game from the result screen, the purchase and the played-game count should both still be there on the next start. The game should be counted exactly once, and the eggs spent should stay spent.

Today singleton instances such as MainManager are kept across scene loads, and only a duplicate that a reloaded scene brings along removes itself. Nothing runs when the application quits, so whatever saving or bookkeeping lives in their DeInit probably never runs on exit. A purchase made just before quitting, or the finished-game statistic, could be lost or recorded twice. The fix I want is an OnApplicationQuit on SingletonGameObject that frees the current instance when it is the live one. Hooking each manager's quit separately would duplicate that logic. Order is the main edge case. MainManager frees other singletons in its DeInit, and it was made before them, so it gets the quit message first. The singletons it frees then find no instance left and do nothing, so no teardown runs twice.

The test harness also needs to cope with a quit engine. World.Screen should report that the game has quit and stop touching MainManager. The test goes to the result screen and sets eggs to 1000. It moves right, buys, escapes and exits, then starts the world again. It checks that 700 eggs remain, that the second chicken sprite is owned, and that TotalPlayedGames is exactly 1.